The firmware flash-block dialogs crash on bad input. If the "version of import" field holds text that is not a valid version, or the import length field holds something that is not a decimal number, an unhandled exception is thrown. Instead the user should get a short error message, the action should stop cleanly, and any device connection the action opened should be released.

The dialog's validation routine already collects problems in b_Ok and sets it to false on earlier failures. Its assignment of VersionOfImport calls new Version(m_oTbVersionOfImport.Text) without any guard, so text like "1.x" or an empty box throws out of the method. I'll wrap that constructor in a try/catch, show "Version not in correct format", and set b_Ok to false. That keeps the method's existing style of reporting and continuing, rather than returning early. The later assignments, CurrentDevice_Name and UseCurrentDevice_Data_ForCopy, still run as they do today. I'll use a bare catch because Version can throw several exception types (argument, format, overflow), and I only care that the text is unusable.

The import path is similar. Convert.ToUInt32 on m_oTbLenght.Text throws on non-numeric text, and it probably also throws on a negative value or one too large for a uint. There, a failure should show "Error: Length not valid" and return before GetEntry runs. Before returning I have to undo the connection the same way the surrounding code appears to: if b_ConnectionAvailable was false, call m_itfEShell.DisconnectDevice(). Other exit points still need a look to confirm that pattern matches. Tests should cover a malformed version, which must leave b_Ok false with no exception, and a non-numeric length, which must return without a lookup and must disconnect only when the connection was opened here.